The end-to-end job tests cover photos and similar uploads, but nothing checks the loading stop's checklist. That checklist is opened from the stop page's menu. Its answer should reach the server with the stop's "checklist done" status, and its signature should end up in blob storage. We want a test that runs the flow on the real app against the test server. Starting from tour 501, it opens stop 5011, answers the checklist, signs it and confirms. It then checks what the server received.

The existing tests in this class open a job, act on it and then assert what the test server received through `Received` and `Blob`. No test covers a stop's checklist. Reaching one needs several things. I have to navigate from the tours list into a specific stop. I have to invoke a title-bar or overflow item on the stop page. I also have to find views that live inside a collection view's items. Today `Descendants` walks only logical children plus a list view's header and footer, so a picker or sketch pad inside an `ItemsView` template never shows up. The stop carousel also needs to start on the stop the list passes, which is why its view model now sets `AllStops` and `Position` from that id in `UpdateAsync`.

I'll add an `OpenStop(tour, stop)` helper. It selects the tour, then the stop in `TourPage`, and waits until the `StopsPage` binding context's `ActiveStopViewModel.Station.Id` matches. Waiting on the active station rather than just on the page type matters, because the carousel settles on its position asynchronously. In the test I wait for a `ChecklistPage` that already holds a `SketchPad`, since the items are realized lazily. I set the single `Picker` to "Yes", draw a stroke, tap done and confirm the dialog.

The assertions should pin down three things. First, a `StationStatusDto` for station 5011 with `StationStatus.ChecklistDone` whose checklist text contains "Yes". Second, a `FileDto` named `900501_80011_LOADING_SIGN_1.jpg`. Third, a finished upload whose blob length equals the announced file length. That ties the signature to the same stop and proves it actually reached storage.